The form tests cover the Capítulos and Compilaciones tabs and the FormEditaProfesoresXcuerpoAcademico dialog, but two more of the program's own dialogs are never opened by any test. FormImagenAmpleacion shows a compilation's documento probatorio enlarged. FormAyuda is the help reached from the Cuerpos Académicos tab. Either could break without anyone noticing. I want each one driven the way a user reaches it, from program start as a user of an allowed group, through its link on the main form. The tests should check that the enlarged image is the stored document at the right scaling, and that the help text is actually there.

Today the tests in this class open the main form as a user of an allowed group, move through the tabs and work the fields and buttons. Dialogs are answered through the `Dialogos` helper: `Responde<T>` runs a callback when a form of that type appears, and `Vistos` records which dialogs were shown. Both of the dialogs I want to reach open from link labels, not buttons. `linkLabelAmpliarDP_Compilacion` sits on the Compilaciones tab under Publicaciones. `linkLabelAyuda` sits on the Cuerpos Académicos tab under Investigación. Nothing in the file clicks a link label yet, so I need a small helper for that.

LinkLabel has no public way to fire a click. I could set focus and send keystrokes, but that depends on focus and timing. I could also call the handler method on the form directly, but that skips the wiring and needs its name. The more honest route is to invoke the protected `OnLinkClicked` through reflection, passing a `LinkLabelLinkClickedEventArgs` built on the label's first link. That raises `LinkClicked` exactly as a user click would and runs whatever the form attached to it. Afterwards I pump messages briefly so the modal dialog gets a chance to show. I'll call the helper `ClicLiga` and keep it beside `Escribe` and `Elige`.

For the enlarged image, the data has to go in first. I insert a row into Profesores_TrabajosPublicaciones, read back its id, then insert into Profesores_Compilaciones for the test professor, with idioma INGLES and a documento_probatorio holding real JPEG bytes. I make those bytes in memory from a 60×80 bitmap filled with a solid colour. An odd, non-square size is useful: if the dialog receives the stored image untouched, the dialog's PictureBox image is exactly 60×80, and a thumbnail or a placeholder would show up as a mismatch. I also want to pin `PictureBoxSizeMode.Zoom`, because that is what makes it an enlargement instead of a crop. The callback only records the size and mode and then closes the dialog. The asserts run after the wait, so a failure reports cleanly and does not get lost inside the modal loop. Before clicking, I wait for the link to become visible, since it probably appears only once the compilation with a document has loaded.

For the help, the callback joins the text of every TextBox on FormAyuda and closes the dialog through `buttonCerrar`, as a user would. I check for "DOBLE CLIC" and "LGAC". Those two phrases show that the text is the help for the Cuerpos Académicos grid and not an empty or wrong box. I avoid matching the full wording so that small edits to the help don't break the test.

Professor RPEs are chosen by hand for each test, and the new tests need fresh ones. I'll use 5303 and 5304. Another test class already uses the 53xx range (5301, 5302), and the classes also overlap at 5101, so numbers probably collide through the shared database. I'll move the other classes to their own ranges, 86xx and 61xx, so each class has its own numbers. It also makes sense to check whether any class not in this group still uses 51xx–54xx.

The class summary should now name FormImagenAmpleacion and FormAyuda next to FormEditaProfesoresXcuerpoAcademico. Each test closes the main form at the end, the same way the existing ones do.